During PD3 CTS runs, the Rp value re-check gives up after a handful of retries. Its retry counter never resets, so after the first contract has used up the retries, later contracts get few or none. Each contract's Rp validation should get its full retry budget.

Right now, when IsPD3CTSrunning is set, ValidateRpVal(testObj) runs after each contract's test result is recorded. On a passing result it calls itself again after a WaitFor(2000). It stops once Rprecurssivebreak exceeds 5. The comment there says outright that this class never resets the counter. So the count carries over from one contract to the next. Once one contract has taken it past 5, every later ValidateRpVal call returns at once without re-checking anything.

The simplest fix is to set Rprecurssivebreak to 0 just before calling ValidateRpVal, inside the IsPD3CTSrunning branch. That takes braces around what is currently a single-statement if. I'd rather reset at the call site than inside ValidateRpVal, because the function calls itself, and a reset inside it would undo the limit. I also need to update the comment. A test should run several contracts in a row and check that each one gets up to the same number of re-checks.